When a WebDAV PUT fails to upload to the cloud, for example because the account has no space left, the proxy still keeps the new bytes in its local cache. A later GET then serves content the cloud never accepted. After a failed upload, GET should return the previous content.

In the storage provider, the upload path first moves the part file over the local cached copy at localPath. After that it simply returns whatever Upload(item, pHandler) returns. When Upload fails, the PUT reports an error, but the cached file already holds the new bytes. The cache now disagrees with the cloud, and GET probably serves the cache. I could stage the move so it happens only after a successful Upload. But Upload likely reads from localPath, so it is simpler to delete the local file when Upload returns false, using Utility.DeleteFile. That way no cached copy exists and the next GET should fetch from the cloud. That fallback still needs a look.

The test should pin this down. It PUTs "AAAA", sets Alice's MaxSpace to 0 under the store lock, and expects the second PUT to return 503. It restores Store.DefaultMaxSpace in a finally block so other tests are not affected. Then it asserts that GET returns "AAAA" and not "BBBB".